The mzIdentML writer in the command-line tool calls its document, the method that produces it, and the related constants "MzMl". That is a different PSI format, for raw spectra rather than identifications. The output itself is a .mzid file with mzIdentML version 1.2.0. The wrong name misleads anyone who reads or extends the writer, and it makes searching the code for mzML handling return false hits. All of these identifiers and their comments should name mzIdentML. The generated file must stay exactly the same, and the search code that triggers the write must keep working.

The `OutputMzid` class builds an `MzIdentMLType` model and holds it in a field named `_mzMl`. The constructor calls `InitMzMlFile` to allocate it, and `WriteHeader` fills in the id, creation date, version, CV list, analysis software, data collection and protocol collections. `InitCollections` sets up the empty sequence and analysis-data collections. The public entry point `GenerateMzMl` saves the model to a temporary file and then produces the compressed .mzid. Every one of these names says mzML. The header comment says "mzMl - Header", and the version and id come from `MSConstants.MzMlVersion` and `MSConstants.MzMlId`, which sit under a "// MzML" comment.

The cause is plain misnaming. mzML is the PSI format for spectra, and mzIdentML is the one for identification results. This class writes the second kind: the type is `MzIdentMLType`, the extension is .mzid, and the version constant is "1.2.0", which matches mzIdentML. Nothing is wrong with the behaviour. The problem is that the names point readers and code search toward the wrong format.

I want a pure rename with no change in behaviour. The field becomes `_mzIdentMl`, the init method becomes `InitMzIdentMlFile`, the public method becomes `GenerateMzIdentMl`, and the constants become `MzIdentMlId` and `MzIdentMlVersion`, with their comment changed to "MzIdentML". Their values stay "" and "1.2.0". I keep the "Ml" casing rather than "ML" so the names match the existing style. One option would be to keep `GenerateMzMl` as an obsolete forwarder. The only caller I know of is the search code's `_mzid?.GenerateMzMl(outputFile, totalSpectra)` call, which I update in the same change, so a forwarder would only keep the misleading name alive. I still need to check the rest of the project for other references to `GenerateMzMl`, `MzMlId` or `MzMlVersion`. Since these are compile-time names, the build will report any I miss.

There is little in the way of edge cases because no logic changes. The order matters and stays as it is: `WriteHeader` reads `_inputs.SpectraData` and the search database, so `CreateDbSequences` and `CreateSpectraInputsNode` must run first. The temp-file-then-`CopyContent` flow and the extension handling before `CompressFile` also stay untouched. I should confirm that no serialization attribute or reflection depends on the old field or constant names. They are private fields and plain string constants, so that is unlikely, but it is worth a quick search.

Beyond this class, the changes are the constants class and the call site in the search code. The doc comments on `InitMzIdentMlFile` and `WriteHeader` should say mzIdentML so the comments agree with the code. I should also look for log messages or other documentation that call the output mzML.

A test should confirm the output is unchanged. It runs a small search with mzid output enabled and checks that the gzip file appears under the expected name, for example a request for "result.mzid.gz" yielding that file. It also checks that the root element carries version "1.2.0", an empty id, and a set creation date. Comparing that output with what the code produced before the rename, ignoring the timestamp, would show the rename changed no bytes.